Several local variables in the world renderer have names that say something other than what they hold, and this makes the drawing code hard to follow. In the ramp code, "cliff" and "up" actually hold the x and y of the side that rises. In the fallback roof, "cxMid" is a row, not a column. "cellG" is the size of the ground texture, and "ids" is the whole set of tile definitions. I want these renamed so each name matches its contents. Drawing must stay exactly the same: this is a readability cleanup, not a behaviour change.

The ramp drawing method starts from the default pair 0 and -1. It walks Sides and stores the first neighbour offset whose elevation is exactly one above the tile. That pair is a direction vector, the way the ramp rises. The names "cliff" and "up" suggest a cliff flag and a vertical component. So the pyramid test, which checks for -1 and 0 plus the west neighbour's ground id, reads like a check on cliff state rather than "rises west". The switch that picks each stair-step slice has the same problem. I'll call the pair riseX and riseY. Then the existing comment about the default (0,-1) meaning "rising north" reads naturally against the code.

In the fallback roof, cxMid is (b.Y0 + b.Y1) / 2. It is the ridge row, the same thing the Russian comment beside it calls it. It is compared against cy in the shading expression (1.08 above the ridge row, 1 on it, 0.84 below), and it feeds roofLine as a row times T. The "cx" prefix makes it look like a column and invites a wrong comparison later. ridgeRow fits every use: its declaration, the shade ternary, and roofLine.

In the rounded-corner arc code, cellG holds _ground.GetSize(). That is the full texture size, used as the divisor that turns pixel coordinates into UVs. It is not a cell size, so groundSize is the honest name. In the decor density loader, ids is TileDefs.Default. That is an object whose Ground map is searched by name to get an Id, so calling the container "ids" is confusing next to the .Id it returns. defs is better. In the gate code, the bar-top value tpX is really a height passed to Up as the vertical argument, so top fits it better. I'm aligning the names there at the same time.

I'm keeping this purely a renaming and leaving the logic alone. The tempting alternative is to also tidy the ramp lookup, for example by returning a Vector2I or folding the pyramid special case into the switch. That would mix a behaviour-sensitive change into what should be a zero-risk cleanup and make it harder to review. Local renames keep the control flow, constants and draw calls identical. Every occurrence must move together, though. For riseX and riseY that means the declaration, the tuple assignment in the loop, the pyramid condition, and the switch subject. For ridgeRow it means its four occurrences, groundSize its two, and defs its two.

The thing to check is collisions. None of the new names may shadow a field or another local in the same method. In particular I need to confirm that groundSize, defs and ridgeRow aren't already class members, and that top isn't used elsewhere in the gate method's scope. A shadowed field would still compile but would silently change which value is read. I also need to make sure no stray reference to an old name remains. The compiler will catch that, since they are locals.

For verification, behaviour should be byte-for-byte the same. If there is a rendering snapshot or screenshot comparison, it should show no difference for a map with ramps in all four directions, the pyramid foot, a building drawn with the fallback roof, rounded cliff corners, and an open and a closed gate. Beyond that, the build succeeding, with decor densities still loaded from the JSON, is the main guard.